When the hammer item is locked or the player wants to buy more, the hammer slot does nothing useful. The eraser and scissors slots show a partner-specific locked tutorial and can trigger a purchase. The hammer slot should do the same, so players can learn when it unlocks and buy hammers in a stage.

The hammer item slot's OnSetup already sets IsInfinity, IsLocked and IsMasked, checking IsLocked through ItemModule.IsUnlocked. It does not override LockedTutorial, and it never sets BuyRequest. Because of that, the base slot has no tutorial text to show when the hammer is locked and no request to send when the player taps to buy. The eraser and scissors paths probably follow the same pattern through their own buy requests. ItemModule already has EraserBuyRequest and ScissorsBuyRequest. I am adding HammerBuyRequest and a handler that buys PurchaseKind.Hammer and then replies.

For LockedTutorial I choose the I18N key based on stageData.PlayInfo.Partner. Jamie gets "tutorial_booster6Locked", and every other partner gets "tutorial_jerome_booster6Locked". I should still check that both keys exist in the localisation data. I am creating BuyRequest in OnSetup rather than once up front, because setup can run again after a reset. A test should check that a locked hammer shows the correct text for each partner, and that buying a hammer goes through the hammer purchase kind and then replies.